When a user cancels the wait dialog while stripping the sound or picture from a movie, the dialog closes but ffmpeg keeps running in the background. It goes on writing the output file, and a half-written clip is left behind. Cancelling should stop ffmpeg right away and leave no partial output file in the destination folder, the way cancelling a concatenation already does.

At present the extraction runs `FFMpeg.ExecuteProcess` with an argument string built inline inside `Task.Run`. On cancel, the loop only throws `TaskCanceledException`, so the ffmpeg process goes on until it finishes by itself and `DestFileName` is left on disk. ConcatMovieDialog already handles this through `FFMpeg.Processes`. That lookup appears to be keyed by the argument string, so I need the exact arguments outside the lambda. I'll declare `arguments` before `Task.Run`, assign it inside, and pass it to `ExecuteProcess`. On cancel I look it up with `TryGetValue` and kill the process if it is there. `TryGetValue` covers two races: the process may not be registered yet, or it may already have exited.

The file can only be deleted once ffmpeg has let go of it. So I chain `MyFile.Delete(DestFileName)` with `ContinueWith` and wait for it before throwing. One edge case remains: if cancel comes before the lambda has even set `arguments`, the lookup with an empty key finds nothing. The task then runs to completion and its output is deleted afterwards. A test should cancel in the middle of a run and check that no ffmpeg process is left and the output file is gone.